The partial GameApi class is split across files that each raise the generic property-change event under a different name (OnPropertyChanged, OnPropertyAnyChanged, OnApiPropertyChange, OnApiPropertyUpdated). This inconsistency is probably leaving the class uncompilable. Every part should fire one consistently named event, so listeners receive endgame, vip, boost, building and hero changes alike.

In this file the endgame goal handling raises OnPropertyChanged(ApiPropertyType.endgame) in two places. One is right after OnEndgameGoalUpdated(goal, prev) when a goal changes. The other is in the recheck path, which fires OnEndgameGoalUpdated(goal, goal). Other parts of the same partial class use OnPropertyAnyChanged, OnApiPropertyChange or OnApiPropertyUpdated for the same purpose. A listener subscribed to one name misses changes raised under the others. A field or event name that is never declared also breaks the build. I'm standardising on OnApiPropertyChanged across all parts. I'm not adding an alias or forwarder, because forwarders would keep the split alive and could double-fire.

Here I only rename the two call sites. The order stays the same: the specific OnEndgameGoalUpdated fires first, then the generic event, and both keep their null checks. The single declaration of OnApiPropertyChanged lives in another part and still needs a check. So do external subscribers that used the old names. A test should confirm that a goal update raises OnApiPropertyChanged exactly once with ApiPropertyType.endgame.